The command palette's filter in the script editor still refers to command groups that no longer exist now that commands fall into four groups: controller, script, playout and titler. The Controller, Titler and Playout filters should map onto these four groups and keep showing the commands users expect.

Today the filter predicate reads the selected string from CommandFilterBox and matches on five group names: Control, Script, TitlerOutput, PlayoutList and PlayoutPlayer. The group enum now declares only Controller, Script, Playout and Titler, so those old names no longer resolve. The group enum now has four groups, so I map onto the new set rather than bring back the finer split. Control becomes Controller. TitlerOutput becomes Titler. The two playout groups, list and player, both become Playout.

The mapping keeps the intent of each filter. FilterController shows Controller and Script. FilterTitler shows Titler plus Playout, because the titler used to pull in the playout list commands. FilterPlayout's two comparisons now both test Playout, so it is really one check written twice and could be reduced to a single comparison. Any other choice still falls through to true. Other code probably still uses the old group names and needs a look. A test should pin down which groups each filter admits.